The text input component's validation misbehaves in two ways. Setting Required to false still makes empty text fail validation. A max-character limit also rejects an input whose value is null. Optional fields should accept empty input, and a null value should count as within any length limit.

Right now the Required setter ignores its value. Any assignment, including Required = false, appends a rule to ValidationInfoBuilder that demands non-empty text. The getter still returns base.Required, so the property can report false while validation behaves as though it were true. The fix is to add the rule only when value is true. I'm not trying to remove a rule when false is assigned, because the builder looks append-only. That means a true-then-false sequence would still keep the rule, which is worth a look later. The setter also never passes the value to base, so whether the getter should reflect assignments is probably something to check separately.

In the max-chars rule, Value?.Length <= MaxCharsAmount is a lifted comparison. It yields false when Value is null, so a field that is unset fails with "Max amount of chars". I want to treat null as zero length by coalescing. Tests should cover three cases: Required = false with empty text passes, Required = true with empty text fails, and a null Value with a set MaxCharsAmount passes.